When a driver's account is set to ignore delivery stop coordinates, marking an order as delivered should not send the driver's position with the delivery. The position recorded at collection should still reach the server as before. The end-to-end test that covers marking an order collected and then delivered checks the collection coordinates but says nothing about the delivery coordinates. That gap should be closed: with the setting on, the server should show no delivery position after sync. Dispatchers rely on this setting to keep delivery positions out of the order.

The test MarkCollectedThenDeliveredReachesTheServer signs in and fixes the device location at 45.4215, -75.6972. It adds an order for Driver1 and marks it collected with the "Picked up" status and a camera photo. It then marks the order delivered, answering No to the signature prompt and then Yes. After the collection step it checks that DriverCoordinatesOnCollection is "45.4215,-75.6972". After delivery it checks only Status 3 and DeliveredTo "Receiving". Nothing checks what ends up in DriverCoordinatesOnDelivery, so the test does not cover the user setting App.User.IgnoreDeliveryStopCoordinates.

The delivery path of the Mark As page probably stamps the device position on the order without checking that setting. Collection and delivery go through the same page, so I expect the coordinate assignment to sit next to the status handling there. I need to read that code to confirm whether the flag is already consulted. If it is not, the delivery branch has to skip the position when IgnoreDeliveryStopCoordinates is true. The collection branch should keep writing DriverCoordinatesOnCollection unchanged.

I'd rather extend this existing test than write a new one. The flow that matters is one order that is first collected with a known position and then delivered. Running both steps with the setting on checks two things together: the flag does not leak into collection, and it does suppress the delivery position. A separate test would repeat the whole collect-then-deliver setup just to read one more field.

App.User is shared state across the test session, so I set the flag inside OnMain and wrap the body in try/finally. The finally resets it to false, which keeps a failed assertion from leaving every later test with delivery coordinates switched off. That forces the whole body one level deeper. The steps themselves do not change: the picker selection, the photo attach, the signature prompt with No then Yes, and the sync.

On edge cases, the device location is set before the order exists, so the collection step has a real position to record. That shows the flag is what suppresses the delivery position, not a missing fix. The delivery assertion reads ServerOrder(id)["DriverCoordinatesOnDelivery"] cast to string and expects null. If the server stores an empty string rather than null when nothing is sent, that assertion will fail. I need to look at how the server serialises the field before trusting it. The existing assertions on StatusChanges, Images and UserLocations for the collection step stay as they are.

I'll update the comment above the test to say the driver's position is recorded at collection only, because delivery positions are ignored. That way the comment matches what the test now proves. The test should pin down three things: DriverCoordinatesOnCollection still holds the device position, DriverCoordinatesOnDelivery is null on the server, and the delivered status and DeliveredTo still arrive. Any other place that writes delivery coordinates, such as a background location report tied to the stop, probably deserves a look too, but the test only covers the order field.